The student fee due/advance page stops working once the application runs against MySQL instead of SQL Server. Its student search still talks to the database through the SQL Server client. The stored procedure it calls, USP_masterBindData, takes more parameters than this page passes, because it relied on SQL Server's NULL defaults. MySQL procedures have no such defaults. The page should list students from the MySQL database as before, and the search fields should behave the same. The page class also needs a name that matches the student fee due/advance page.

BindgrdShowAllStudent creates a SqlConnection, SqlCommand and SqlDataAdapter from System.Data.SqlClient. It calls USP_masterBindData as a stored procedure and fills a DataTable. It sets only the parameters that apply to the current search, for example SearchMob from txtSarchFatherName when that branch is taken. On SQL Server, every parameter left out falls back to its "= NULL" default. Against MySQL the SqlClient types cannot connect at all. Even with MySqlConnector, a CALL with fewer arguments than the procedure declares fails, because MySQL procedures have no parameter defaults. The rest of the project is moving to MySqlConnector, so this page has to move too. The class is also being renamed to Masters_StudentFeeDueAdv, and the markup's Inherits attribute probably needs to match; that still needs a check.

I'm swapping the three ADO.NET types for their MySqlConnector versions. To keep the optional-parameter behaviour, I'll derive the procedure's real parameter list on the open connection with a separate probe command using MySqlCommandBuilder.DeriveParameters. Every derived parameter the call doesn't already carry gets added as DBNull.Value. Adding the missing ones to the procedure itself won't work, and hard-coding the full list here would break the next time the procedure changes. The fee refund page uses a shared AddOmittedParameters helper for the same job. Here I'll inline it, because this page has just this one call.

Name matching is the risky edge. This page adds names with no "@", like "SearchMob", while the derived names may come back with or without a prefix. So I check both the trimmed name and the raw name before adding. The derive step has to run after sqlCon.Open(), since it queries the procedure's metadata. A test should run with each search field empty and filled. It should confirm the grid fills, that omitted parameters reach the procedure as NULL, and that supplied ones are never replaced or sent twice.